In ModeInfo, oldCarPosition and oldCarAngle each build a Vector3 from stored PlayerPrefs floats into a throwaway local and then return it. This is the same kind of noise being cleared elsewhere in the project. Tidy these so the intent reads directly, with no change in behaviour.

Right now oldCarPosition reads carPosition_X, carPosition_Y and carPosition_Z from PlayerPrefs, builds a Vector3 named vector, and returns it on the next line. oldCarAngle does the same with the carAngle keys. The local adds nothing. It is never changed or inspected before the return. Returning the constructed Vector3 directly says the same thing in one statement. I'm keeping the PlayerPrefs.GetFloat calls and their key order exactly as they are, so the documented fallback of zero on each axis when nothing is stored still holds.

I thought about pulling the shared pattern into a helper that takes three keys. That would change the file's structure more than a cleanup calls for, so I'm leaving it out. Other files are getting the same kind of tidy-up: redundant ToString calls, explicit delegate wrappers and unused Instantiate results. I'm not assuming anything about them beyond that. A test only needs to check that both methods return the stored values, or zero vectors when the keys are missing.